The hardware test that drives the objective and zoom controllers to a position currently stops at checking the magnifications the controllers report. Nothing checks that the calibration and TRC tables, which a part-loading program fills over those same controller positions, can be queried for the reached position. Those tables are where calibrated magnification and reference stage coordinates come from. A regression in lookup by objective position, by objective position id, or by zoom position would go unnoticed. The test should also cover those lookups for the reached objective and zoom, in the same way a loading program would build them.

The test already builds the objective and zoom controllers and moves them to the fifty objective position and the twoX zoom position. It then asserts a nominal magnification of 50 and a system magnification of 2.05. Beyond that it never touches the calibration or TRC collections. The lookup helpers those tables expose are not tested against real controller positions: GetGroupByObjectivePositionId, GetGroupByObjectivePosition, GetGroupByZoomPosition and GetPointByObjectiveZoomPosition. I want to extend this test rather than write a new fixture, because the positions it reaches are exactly what a loading program would key on.

I'll fill the tables the way a loader would. There is one CalibrationGroup and one objective TrcGroup per ObjectivePosition, and one zoom TrcGroup per ZoomPosition. Each holds a point for every pairing of its own position with a position of the other controller. I'll add each TrcPoint to both its objective group and its zoom group by index. I make the values derived and distinct so a wrong match shows up. Calibrated magnification is the nominal times the system value, which gives 102.5 for fifty and twoX. The reference X is the sum of the two, which gives 52.05. A point from the wrong objective or zoom would then fail the check.

The test should pin down three things. The id-based lookup with "2" must find the calibration group for fifty. This assumes fifty's id is "2", which I should confirm in the setup earlier in the test. The position-based lookup must return the right TRC value. The objective-side and zoom-side lookups must return the same TrcPoint instance, checked with Assert.Same, so that sharing points across the two collections is part of the contract. I compare doubles to a precision of 6 because the products and sums are floating point.